A blackjack hand with several aces can be scored as a bust when it isn't one. Ace, Ace, 10 comes out as 22 instead of 12. Hands should get the best total that stays at 21 or under, so players aren't wrongly busted.

GetHandValue adds up the non-ace cards first, then walks through the aces. Each ace counts 11 if handVal + 11 stays at 21 or under, and 1 otherwise. This is greedy and ignores the aces still to come. With Ace, Ace, 10, the first ace takes 11 for 21, and the second can then only add 1, giving 22. The same happens with Ace, Ace, Ace, 9. In both cases a lower total under 21 was possible.

The smallest fix is to keep room for the remaining aces. An ace counts 11 only if handVal + 11 plus one for each later ace (numAces - i - 1) still fits in 21. This keeps the single loop and its order, with no backtracking or second pass. Checking some cases: Ace, Ace, 9 stays 21, Ace, Ace alone stays 12, Ace, Ace, 10 becomes 12, and Ace, Ace, Ace, 9 becomes 12. The doc comment's worked example should describe the new rule. A test should pin down a multi-ace hand that the old rule busted, such as Ace, Ace, 10 giving 12.